The main menu form keeps a separate tracked window field for many options that open the synchronisation screen, plus a second field for the data import screen. Most of these are no longer needed. The form should keep only the windows its menu actually uses.

Right now frmCaratula declares WithEvents fields for Sincronizar under many numbers: f60, f62 to f65 and f67 to f71 here, and f73 to f75, f77, f78 and f86 in the other partial. It also has f29 as ImportarDatos next to f32. Each field is probably tied to the shared closing handler, which sets the matching field back to Nothing. The Excel import of customers and suppliers is moving into Sincronizar itself, so these per-option windows are probably redundant. f26 and f31 remain for Sincronizar and f32 remains for ImportarDatos.

I will delete the declarations rather than leave them unused. A WithEvents field that nothing opens still appears in any Handles clause or menu click handler that names it. Those references still need a look: the closing handler's Handles list, and any code that creates or checks these fields. If they are left behind, the project will not compile. A test should confirm three things. The project builds. The remaining options still open their windows. Closing a window clears its field so the option can be opened again.